The task panel instantiates its own copy of the TaskView prefab at runtime, parents it under the view, and nudges it into place with a hard-coded offset. The view is now laid out directly, so the list should be taken straight from it, with no second prefab and no manual positioning.

Right now InitView loads "TaskView" from the Task module, instantiates it, names it, parents it to mView.transform, sets its scale to one and moves it to a fixed local position of (100, -40). Only then does it look up "ScrollView/ListContent" under that clone. The clone is kept in mContent purely for that lookup, and I see no other use of it here. This is an extra prefab and a magic offset that drift whenever the layout changes. Other panels, such as the tavern one, already look up their list under mView.transform.

I'll drop mContent and the instantiation, and resolve the UIListContent from mView.transform at the same path. The renderer and eventHandler wiring stays as it is. This only works if the task view hierarchy actually contains ScrollView/ListContent, so the scene or prefab needs a check. If the path is missing, Get probably returns null and the next line throws. A test should open the task panel and confirm the list is found and shows items.